Two fixes are needed in the Oracle client's column container. Calling Remove with a column that isn't present fails while reading its entry; it should simply return false. After a failed build, the container should not be marked unchanged, because then the next call skips rebuilding and reports success.

Remove(Column) indexes this.columns[column] right away to get the entry's Value.SqlComponent, so an absent column fails on the lookup instead of yielding false. I'll guard it with this.columns.Contains(column) and return false early, which matches the bool contract of Remove. The lookup-and-remove path for present columns stays as it is.

In the build path, Changed = false runs whether or not ret is true. After a failure the next call sees Changed false, takes the other branch and probably returns true without building, which hides the error. I'll clear Changed only when ret is true, so a failed build stays dirty and is retried. I still need to check what the else branch returns, so that the retry is actually reached. Tests should check that Remove on a missing column returns false without throwing, and that a failed build followed by a second call builds again.